In the Administration add-in, several local variables have names that say nothing about what they hold, such as `sr` for a directory entry. Similar cases in the same namespace include `lstStr`, `theUserInfo` and `series1`. Readers have to trace each one back to its declaration to follow the code. These locals should get descriptive names, with no change in behaviour.

In the method that fills `Item` from the focused tree node, the result of `DirectorySearchHelper.GetDirectoryEntry` sits in a local called `sr`. That name reads like a search result. The same method also uses `item` for the node's `DirectoryAsyncSearchResult` tag, so a reader could easily mix the two up. `sr` is used to build `Item.FullPath` through `UnescapeDirectoryPath`, and as the fallback for `Item.Name` when the tag gives no usable name. I am renaming it to `directoryEntry`, after its type. I am not touching `item`, because renaming it too would spread the change further than this pass needs.

This is a pure rename within one method, so I only need to update every reference to `sr`. Nothing leaves the method, and no signatures or behaviour change. Other files in this pass get the same treatment for `lstStr`, `theUserInfo` and the chart locals. No new test is needed; the existing build and tests should show the behaviour is unchanged.